The diagnostics log panel no longer builds. Its code still uses the old enum member names: the file-based log target and the "previous" navigation direction. Across the diagnostics panels there are also the old "off" panel state and a doubled UserState.UserState.Util namespace path. All of these references need to follow the renamed and reorganised members in the shared libraries. The goal is that the log panel, the panel availability check and the configuration dumps compile again and keep working exactly as they did before.

In this file the log panel branches on Renlerio.Common.Configuration.SharedSettings.LogTarget == LogTargetType.File in three places. The first lists entries, where file mode reads and counts every allowed file and then slices a page out in memory. The second fetches one entry's detail. The third is the clear action, which picks tryClearLogsFromFile over tryClearLogsFromDatabase. Navigation also compares navType against LogNavigationType.Previous. The shared enums now name these members FileSystem and Prev, so each comparison has to point at the new names. I'm only renaming. I won't add a fallback or a string comparison, because the semantics stay the same: file mode still means file mode, and the previous-entry walk over GetAllAllowedEntriesFromFile is untouched. The branch order and the database path also stay as they are.

Sibling files need the same treatment. The availability check compares InitialState against PanelState.Off, which becomes PanelState.Hidden, and its comment should say so. The GetEngine and GetEngineDirect calls drop the duplicated UserState segment. I should search the whole project for any other use of LogTargetType.File, LogNavigationType.Previous, PanelState.Off or the doubled namespace, because a missed one would probably break the build. A test should pin down three behaviours. With the log target set to file system, the list, detail and clear actions take the file paths. Prev navigation returns the entry just before the current file name. A panel whose initial state is Hidden is reported as unavailable.